The setup in the main form tests is spread out and repeated. Every case of the popup theory writes its fake browser programs again and puts their folder in front of PATH again, so PATH grows longer with each case. Each settings test also has to create the data folder itself before writing a window file. I want this shared environment set up once for the whole class, and I want every test to start with an empty data folder that already exists. The popup theory should behave exactly as it does now, and the settings tests should become shorter.

Today the instance constructor of MainFormTests points XDG_DATA_HOME at Home and deletes the Data folder if it is there. PopupsAreHandledAndOnlyWebAlipayLinksGoToTheSystemBrowser builds its own bin folder. For each of three links it writes a one-line shell script named after the link and makes it executable with chmod. It then puts bin in front of PATH. Because a theory runs once per InlineData row, that whole block runs on every case. PATH gets another copy of bin each time, and the scripts are written over and over. SavedBoundsAreRestored and OtherwiseTheWindowIsCentredAtMostOfTheWorkingArea each call Directory.CreateDirectory(Data) before they write Cfg.

None of this setup depends on the test case. The environment variables and the stub programs are the same for every test, so they belong in a static constructor that runs once, before the first instance is made. The static fields Home, Data and Cfg have initializers, and those run before the static constructor body, so Home is already set when it is used there. Setting XDG_DATA_HOME once is enough, because nothing changes it back. Moving PATH and the stubs there also means any other test that hands a link to the system browser meets the same stubs. It probably never reaches a real browser. One cost is that a chmod that cannot be started now breaks the type initializer for the whole class instead of a single case. I accept that, since it is a fixture problem in any case.

The per-test part stays in the instance constructor. It deletes Data so earlier tests leave nothing behind, and then it creates Data again, so every test starts with a folder that exists and is empty. With that in place, the CreateDirectory calls in the two settings tests are no longer needed and can go.

The unopened link, http://alipay.example/unopened, must still have no program on PATH. Its shell execute has to fail so the code's catch loads the link in the view. The list of stubs stays at the same three links. The comment that explains the mechanism moves up to the static constructor. The theory's comment shrinks to the one point that still matters there: the unopened link has no stub.

The tests themselves keep their assertions. The theory should still show that the two links with stubs that are not web Alipay links replace the page. It should show that the web Alipay link with a stub leaves the page alone, and that the unopened one falls back to the view. The settings tests should still pass without creating the folder themselves, which shows the instance constructor now provides it.